Merge Bends acts on bends the user never picked. The picked conduits are expanded through connected elements, so a bend on the same run that was not picked, such as one over the maximum length, also gets grouped and merged. Only the bends the user picked should be merged.

Today the merge command expands the picked ids into expandedIds through connected supported elements and builds BendGroups from that whole set. It then keeps every group where IsComplete is true. The expansion follows couplings, so a neighbouring bend that was never picked comes back as a complete group. It then counts toward the "at least two groups" check and gets merged too. The audit step after the merge has the same flaw: it rebuilds mergedGroups from the expansion of keptConduitIds, and it can audit bends outside the user's set.

I still want the expansion, because grouping needs whole bends. So I'll keep it and filter the result instead. A group is kept only if it is complete and at least one of its ElementIds is among the originally picked ids. For the audit, that set is keptConduitIds. A partial pick still pulls in its whole bend. A test on a run with three bends, where the third is over length and not picked, should check three things: coupling 23 is removed, coupling 27 stays, and no union is created.